The unit conversion results for mass, distance and speed expose their display text through a field called `str`. The name says nothing about what it holds, so code that builds UI text like "Mass: 12.0 t" or "Max. range: 3.0km" reads as if it appends some arbitrary string. The field should instead be named for what it is: the unit's symbol. Every place that shows a converted value should keep printing the same text, including the ship and component info panels, the shop and inventory weight labels, the ship speed readout and the unit tests.

This UI code builds the general info panel for a selected ship or component. It runs a chain of coroutines, and each one hands a formatted line to `constr.Text`. For mass it asks `Mass.GetMassSmartConversion` for a `MassUnitConversion`, scales the raw value by `modFromVSMass`, and appends `mconv.str`. Weapon range and projectile size do the same through `DistanceUnitConversion` and `modFromVSDist`. Projectile speed and the ship's battle speed use `SpeedUnitConversion` and `modFromMetresPerSecond`. The unit text always comes from that one field, `str`.

The trouble is the name itself, not the behaviour. `str` could mean a full unit name, a formatted value or a debug string. Anyone reading `string.Format("Max. range: {0:0.0}{1}", ..., dconv.str)` has to open the conversion type to learn that it is a short symbol such as "km" or "%LS". That field shapes every unit label the player sees, so it should say what it holds. I want to rename it to `symbol` on all three conversion types.

I could keep `str` as an obsolete alias next to the new name, or add a helper that formats the value and unit together. An alias would leave two names for one thing and let old call sites stay as they are. A formatting helper would change how each line is built, and the format strings differ on purpose: mass and battle speed put a space before the unit, while max range, projectile size and projectile speed do not. Each format also sets its own precision, `0.0`, `0.00`, `0.` or `0`. A plain rename leaves all of that alone. It also lets the compiler find every reader of the old field, so nothing is missed.

Other files read the field too, and they need the same edit. The shop entry writes a kilogram weight for the whole bought bundle. The inventory entry writes a weight that is multiplied by the amount only when the amount is above 1 and not `int.MaxValue`. The ship's speed readout appends the symbol after the converted value, and also in its "0 " fallback. The HDS percentage branch there does not use the symbol, so it needs no edit. The conversion type definitions themselves change as well. After the rename I will search the whole project for any `.str` still read from a conversion result, because those would no longer compile.

Edge cases are few, since the text and the scaling stay the same. I only have to make sure that each smart conversion still chooses its unit by size in the same way, and that the unit-specific conversions still return the same symbol for each enum value. The rename must not slip into a value that a UI element or a test compares against. The strings "Text::Mass" and "Text::Thrust::Speed" are element identifiers, not unit text, so they stay as they are.

The tests in `RulesTests` already cover this. `DistanceUnits`, `MassUnits` and `SpeedUnits` check the expected text and the scale factor for each unit. `SmartConversionsPickTheUnitBySize` checks which symbol each family picks for a raw value, for example "%LS" for a speed of 2e6. Those tests only need to read `symbol` in place of `str`, with their expected strings unchanged. That is the right thing for them to pin down: the same symbols and factors, reached through the new name.